The chain-window tests each keep their own small helpers: a wrapper that flattens lines before running the host, and a splitter that pulls out what each `ui` line printed. The wand tests and command tests carry their own near-copies with slightly different rules for where a reply ends, and some assertions slice the output with raw `IndexOf` arithmetic. The result is hard to read and easy to get subtly wrong. I want every test class to run the host and read its replies in one shared way, so the tests state what they check rather than how the output is cut.

At the moment this test class defines a private `Run(params object[])` that flattens its arguments through `HostRun.Lines` and passes them to `HostRun.Run`. It also defines a private `Views` that splits the output on "> ui\n", drops the first piece, and cuts each remaining piece at the first "\n> ". `WandTests` has its own `Run` wrapper too, and a `Reply` that walks to the nth echo by hand. Three classes are solving the same problem in three slightly different ways.

The shared host helper is gaining the pieces these classes need. `HostRun.Run` will take `params object[]` and flatten the lines itself, so the local wrapper becomes redundant. `HostRun.Replies(o, line)` does what `Views` does for any echoed line. `Before` and `After` cut the output at the first echo of a line. With `using static Zenvidex.Tests.HostRun` added next to the existing `ChainSetup` import, calls to `Run(...)` still compile unchanged. I can delete the local `Run` and `Views` and write `Replies(o, "ui")` wherever `Views(o)` appeared, including the single inline use in the save test. `Count` and `Accepts` are specific to this class and stay where they are.

There is one behavioural difference I need to think through. `Replies` looks for "\n> " in the reply with a newline placed in front of it. This means a reply that begins directly with the next prompt comes back empty, where `Views` would have returned that following text. For `ui` replies that should not happen, because each one prints a view. Beyond that, the cut point is one character later, since `Replies` keeps the newline before the next echo, so the `Assert.Contains` checks on `v[0]`, `v[1]` and so on should hold as they are.

The D3 assertion is the awkward one. It takes the substring up to the first "> ui\n" after "> press Close" and counts worker accepts in that prefix. The intent is to count the accepts before the chain is reopened and changed. That index arithmetic is exactly the fragility I want gone. I plan to express it as `Before(o, "aim Moonass")`. That is only correct if the first echo of "aim Moonass" falls after the first accept and before the second. I still need to check that `OpenWindow()` and `SimpleTask` do not echo "aim Moonass" earlier, which would make the prefix too short and give zero accepts. Reopen probably begins by aiming at the worker, which would make this the natural boundary. Since `Before` uses a plain `IndexOf`, a missing echo would surface as an exception rather than a silent wrong count. That is acceptable for a test.

Other files change alongside this one. `WandTests` drops its `Wand` array, `Run` and `Reply` in favour of `ChainSetup` and `HostRun`. `CommandTests` moves `Root()` into `HostRun` and replaces its own slicing with `Before` and `Replies(...).Last()`. `HostRun` also gives each run its own temp folder with the config inside it, which is unrelated to this file.

No new test is needed here. The existing D3–D13 facts are the check. They should pass with identical assertions, apart from the D3 prefix. That assertion should still pin down exactly one accept before the reopen and two in total, so it proves the worker accepts a changed chain a second time rather than just once.